In `CalculaCoeficienteInterpolacao`, the list that holds column 2 of the grid is named `pressaoPadrao` ("standard pressure"). The routine is a general polynomial fit of column 0 against column 2, so that name misleads anyone who maintains or reuses it. Please rename the variable to say what it holds, a generic reference value. The fit results and the error handling must not change.

The method reads each grid row. It converts cell 0 into `valor` and cell 2 into `pressaoPadrao`, both with the invariant culture. It then passes the two arrays to `Fit.Polynomial` with the requested degree and the NormalEquations method, and resizes the result to four coefficients so the register always stores four. The calculation itself never relies on the column being a pressure. The name is left over from one particular use and suggests a constraint that does not exist. Renaming it to `valorReferencia` matches the style of `valor` and says that this series is the reference the readings are fitted to. I also considered renaming `valor` or adding a comment to explain the old name, but the rename alone is clearer and smaller. The same cleanup is happening elsewhere, for example `auxilixar` becoming `inicioBloco` and the loop variable `a` becoming `versao`, so this fits the general pass.

The name appears in three places: the declaration, the `Add` inside the try block, and the argument to `Fit.Polynomial`. All three must change together, or the code will not compile. The variable is local, so nothing outside this method is affected. Nothing in behaviour should change: the minimum-points check, the zero-array return on failure, the cell indices and the four-element resize all stay as they are. To pin that down, a test can fill a grid with known column 0 and column 2 values and check the coefficients for each degree, both before and after the rename.